In UIDisplayController, the parameters of DisplayTaco and DisplayCity are named m_IgnoreIfMenuDisplayed. The m_ prefix is the convention for member fields, such as m_Toggling, so these arguments read as fields. That makes the methods harder to follow and easy to misread. Parameters should follow the underscore-camelCase style, and behaviour must stay exactly the same. The same cleanup is wanted across the UI scripts.

Both DisplayTaco and DisplayCity take a bool named m_IgnoreIfMenuDisplayed. In the same early-return condition it sits beside the real field m_Toggling. A reader scanning the method would reasonably assume it is a class member that some other code sets. It is only the caller's choice of whether to skip when GameData.Instance.m_MenuDisplayed is true, and whether to call GameData.Instance.LockInput. Renaming it to _ignoreIfMenuDisplayed makes its scope obvious, and it matches the rename of m_Idx to _btnIdx in UIInventoryManager.ItemClick.

This is a pure rename with no change in logic. Each use inside the two method bodies must change: the early-return check and the LockInput guard. Nothing else in those bodies refers to the old name. C# callers pass the argument by position, so the signatures stay compatible. Callers that use named arguments, if there are any, would break, so that is worth a search. Unity inspector event bindings use the method name and parameter type, not the parameter name, so they should stay bound. There is nothing new for a test to pin down. A quick check that the project compiles, and that the taco and city toggles still respect the menu flag, is enough.